The kitchen-print code in the POS order-taking screen uses unclear, non-English names for its send and precheck helpers (`SendZahtevAsync`, `PosKitchenPrethodni`). The wanted outcome is plain English names that say what each helper does, so readers can follow the shared-bill dialog without guessing. Behaviour must stay exactly the same.

In the shared-bill dialog, the "ask changes" button sets `run` to a call that sends a "server-amendment" request through `PosKitchenClient.SendZahtevAsync`. It passes the session auth, the kitchen print service's current base URL and the order id. The precheck button calls `PosKitchenPrethodni.PrecheckAsync`, which sends a "precheck" request. Both names are unclear. The client method simply posts a request to the kitchen print service's "/requests" endpoint, so `SendRequestAsync` describes it. The static class only prints a guest precheck, so `PosKitchenPrecheck` fits it.

I'm renaming rather than wrapping the old names. Keeping aliases would leave the confusing names around. Every call site has to move together: this dialog, the `ProceedAsync` path in another partial of `OrderTakingView`, and the precheck class itself, which also calls the client. Probably a project-wide search is still needed for any other callers. No arguments or kinds change, so no new test is needed. The build and the existing behaviour tests are the check: "server-amendment" and "precheck" still reach the same endpoint, and nothing is sent when there is no base URL.